Several BraleTra test classes each carry their own private property that digs the "harmonicGraphic" panel out of the instrument form by reflection. The host test also keeps its own private copy of the free-port helper that the instrument fixture already has. The copies drift apart and clutter every test file. The fixture should be the one place where tests get the harmonic graph and a free TCP port, so tests for cursors, settings and levels reach the same panel the same way. Test behaviour must stay exactly as it is.

Today this cursor test class defines a private Graph property. It returns InstrumentFixture.Field<BraleTraGraphicPanel>(f.Form, "harmonicGraphic"). Its helper G<T> and every assertion on TextLabelLevelCur1, TextLabelHarmonicCur1/Cur2 and TextLabelFrequencyCur1 go through that property. The settings test class and the levels test class each declare the very same property word for word. The host test has a private FreePort that matches the fixture's private FreePort line for line. That is plain duplication. If the field name "harmonicGraphic" ever changes, three files have to be edited in step.

All of these test classes already hold the fixture in f, so the obvious owner is InstrumentFixture. It already has Field<T> and Form, so it can expose a public Graph that does the same lookup. I could instead put the shared property in a common base class for the tests. But the classes get the fixture through constructor injection, not through inheritance, and a base class would add a layer for a single getter. Putting it on the fixture keeps the call site as f.Graph, which reads naturally next to f.Ui, f.Form and f.Choose.

Here the change is mechanical. I delete the private Graph, point G<T> at f.Graph, and replace each Graph.X inside the f.Ui delegates with f.Graph.X. The lookup still happens inside the Ui delegates, so it still runs on the UI thread as before. The getter does a fresh reflection read on each access, as the old one did, so nothing is cached. That matters if the form ever rebuilds the panel.

Elsewhere the settings test uses f.Graph for the yAxis and histogram checks and drops its copy. The levels test does the same for the histogram bar and Units. The fixture's FreePort becomes public so the host test can call InstrumentFixture.FreePort() for both config ports and drop its own copy along with the System.Net usings. I should check that nothing else still refers to a local Graph or FreePort. In the levels panel, the header-text setter also needs an Invalidate call, because Mono does not repaint the column header when the text changes. The levels-unit assertions read the text, though, so that fix is for the display rather than for the tests.

No new test is needed. The existing tests pin the behaviour down: the vertical cursor shows "0.5", then after a step forward it shows harmonic "1", frequency "60.0", level "3.2" and cursor 2 at "40". The horizontal cursor steps through "0.1" and "0.3". The mouse drag moves cursor 2 from "30" to "25" and leaves cursor 1 at "0". They have to pass unchanged once they read the graph through the fixture.